The local cache view model no longer builds. Several calls use named arguments whose names do not match the parameters of the methods and constructors they call. This affects the search hosts for local and remote packages, the grouped package collections, the clear-log command, both `.ziplib` file pickers, and the package install call. The whole project fails to compile, so none of the package cache screens can ship. I want these calls to compile again and behave exactly as they were meant to: the same filtering, ordering, grouping, picker settings and install progress reporting.

Right now the view model builds two `SearchHost` instances through `CtorArgs`. It passes the filter lambda as `ShouldCopyPackage:`, the watched properties as `ChildProperties:` and the ordering function as `Pre:`. It builds two `GroupedObservableCollection` instances with `Owner:` and `K:`. It creates `ClearLogCmd` with `after:`. It calls `DataStorage.PickFilesAsync` with `key:`, `text:`, `filters:`, `viewMode:` and `functionId:`, and it passes `progressProperty:` to `InstallPackageAsync`. None of these names match the declared parameters, so the compiler rejects every one of these call sites. The logic inside the lambdas is fine. Only the labels are wrong.

The fix is to rename each label to the real parameter name. For the search hosts these are `filter`, `ownerProperties` and `orderAfter`. For the grouped collections they are `vm` and `group`. For the picker they are `settingsID`, `commitButtonText`, `exts`, `view` and `loc`. For the install call it is `progress`. I am keeping named arguments instead of going fully positional, because the names document which lambda is the filter and which is the ordering step, and those two have similar shapes. One constraint matters here. `CtorArgs` and the grouped collection constructor mix named and positional arguments: after `ownerProperties` come two bare `null`s and then `orderAfter`. C# only allows positional arguments after named ones if each named argument sits in its true position. So I have to confirm that `filter` and `ownerProperties` really are the first two parameters, and that `vm` and `group` really are first and third. Otherwise the fix just moves the compile error somewhere else.

`ClearLogCmd` is the one spot where renaming is not enough. There is probably no parameter called `after` on `RelayCommand`. Judging by the other commands in the project, which are built as args, then an optional configuration or null, then the action, I will pass `null` for the middle argument and give the `Log.UIClear()` lambda positionally as the execute action. I need to check that the middle slot accepts `null`, so the command is always executable, as clearing the log should be.

For the picker, the values stay the same: the "LocalCachePick" settings key, the localized commit text (`InstallPackage_Pick` or `UploadPackage_Pick`), the `.ziplib` extension, `PickerViewMode.List` and `PickerLocationId.DocumentsLibrary`. Only the labels change, in both the install and the upload paths. For `InstallPackageAsync`, `forceUpdate` is already correct, and only the progress property label needs fixing so that the per-package progress still reaches `prop`.

Other view models have the same kind of mismatch, and they are part of this same build break. The settings view model's `FilteredObservableCollection.CtorArgs` uses `keyGetters`/`after` where the real names are `itemProperties`/`orderAfter`, and `callback` where it should be `onRefresh`. `AsyncRelayCommand.CA` is used with a non-existent named flag or without `new`. The feedback view model wraps an auto-compute in a `UIPropertyCA` where the constructor probably takes it directly. I will fix those alongside this file and then rebuild the whole solution to catch anything left.

As for tests, the main check is that the solution compiles. Beyond that, a test should confirm that the local list still hides preinstalled packages and keeps its rank/type/name ordering. It should confirm that the remote list still applies the `FilterOut` rule, where an empty set keeps everything. It should confirm that grouping still follows `DisplayType`, that the clear-log command empties `Log` so `ShowLog` turns false, and that install progress is still written to the per-package property.